Across the data provider, several places cast values to the type they already have. Rows taken from a DataView are passed through "as DataRow", rows already held as DataRow are cast again, and column indexes are cast to int. These casts do nothing, trigger redundant-cast warnings, and make readers wonder whether some other type could appear there. I want them removed so the code says what it means and the warnings go away. Navigation, parent-row lookups and result-set filling must behave exactly as they do now.

In the navigation routine, each case (First, Last, Next, Previous, Current) reads a row from keyInfo.DataView by index and writes "as DataRow" on the result. The parent-row lookups do the same with dview[0], infoView[0] and _dataView[0], each inside a Count > 0 guard. The DataRowView.Row property is already typed as DataRow, so the "as" can never change the result. It cannot fail and it adds no null case that the property would not already have. The casts are only noise, and the compiler flags them as redundant.

The fix is to delete the casts and nothing else. I don't want to swap them for direct casts or extra null checks, because that would suggest a type uncertainty that doesn't exist. The indexing, the updates to _rowIndexes[keyName] and the bound checks stay as they are, so behaviour cannot change. The Last and Next cases work from _navigationTable.Rows.Count rather than the view's own count, and the comment notes that the two agree only while the view has no row filter. That deserves its own look, but I am not mixing a behavioural change into a purely cosmetic cleanup.

The same kind of cast shows up in other files. One indexes a row with "((DataRow)row)[metaData.Key]", where row is probably already a DataRow. Others cast the result of schemaTable.GetColumnIndex and the Ordinal of a MetaDataDictionary entry to int, where both probably already return int. Those casts are only safe to drop if the declared types really are DataRow and int. I need to check each declaration, and the build will tell me if I'm wrong. If any returned a wider numeric type, removing the cast would break compilation rather than change behaviour silently, which is the outcome I'd want.

No new behaviour needs testing, but existing coverage should show that nothing moved. First, Last, Next, Previous and Current on a sorted key should return the same rows and leave the same cursor positions as before. Parent-row lookup should still return the first matching row, or null when the view is empty. Filling a result set should still place code-name values and metadata-keyed values in the same column positions.